The setup type enum carries legacy duplicate members next to the canonical setup kinds, and some callers use them. The health registration menu check looks up its setup under a health-setup kind, even though the id belongs to the position's project setup. We want every lookup to use the canonical kind so it reads the right setup.

In the main menu filter, the `HelseReg` entry gets `healthRegistrationSetup` and returns false when it is `Int32.MinValue`. Otherwise it calls `OppsettService.HentOppsett` with `oppsettCargoTypeEnum.Helseoppsett` and catches `CouldNotFindSetupException` to hide the page. The comment says the page depends on the position's project setup, so the id is a project setup id. Asking for it as `Helseoppsett` is probably the wrong lookup. `Helseoppsett` is one of the legacy members (values 10 to 17) I am removing, so this call has to switch to `Prosjekt` or it will not compile. I will also reword the comment so it no longer speaks of a separate health setup.

I could instead have `HentOppsett` map the old members onto the canonical ones, but that keeps two names for one setup kind, and that duplication is the thing I want gone. The other callers, such as `ANSATT`, `AMLHvile`, `FravaersData`, `ResultatRapport`, `ApplikasjonOppsettSimpel` and `FravearRapportOppsett`, move to their canonical members at the same time. I still need to check whether the integers 10 to 17 are stored or serialized anywhere.

The edge cases stay as they are: `Int32.MinValue` still hides the page, and a missing setup still hides it instead of failing the whole list. A test should check that `HelseReg` appears when the project setup exists, and is left out when the id is `Int32.MinValue` or the setup cannot be found.